The Tiger queue model keeps QueueDate and QueueTime in a type that probably does not match the ERP's packed integer date and time values, so reading queue rows is awkward or fails. They should be plain integers, and the computed DateTime should still decode exactly as it does today.

The getter unpacks the packed date as year, month and day, using divisors of 0x10000 and 0x100. It unpacks the packed time as hours, minutes, seconds and milliseconds, using 0x1000000, 0x10000 and 0x100. Each piece is cast to int before it goes to the DateTime constructor, while the remainder steps run on whatever type the properties have. I am changing QueueDate and QueueTime to int in the model, and probably in the mapping for the queue table too, which still needs a look. After that the casts are noise, so I drop them and keep the locals as int. I leave the arithmetic alone, because the division and modulus give the same results.

The behaviour for bad inputs stays as it is. A zero or malformed packed value still makes the DateTime constructor throw, and the low byte of the time can reach 255, which is still a valid millisecond count. A test should decode a known packed date and time into the exact DateTime it stands for, so the switch to int cannot quietly shift a field.